Choosing an entry in the audit, event query, schedule, traffic log, Teams analytics or migration planning lists does not open it correctly, because its area never reaches the new tab. Picking any of these reports should open a tab carrying the report's category, area and caption, just as the other report lists do, so users can actually run them.

The existing selection handlers in this window open report tabs, but according to the doc comment I'm adding, they don't pass an area along for these six lists. Each entry in these lists carries its category and area packed into its Tag as "category|area". Its caption is the first AccessText inside its Grid content, which is also where the searches read it from. I'll write one shared handler for all six lists. It splits the Tag on '|', clears the old selection, records the item in lstItemCollection (removing it first if it is already there), and calls AddNewTabItem with the item's Name, tag[0], the item's Name again, the caption text and tag[1]. One handler is better than six near-copies because the lists differ only in data, and that data already sits on each item.

The XAML for the six lists still has to wire SelectionChanged to this handler, and every item needs a well-formed Tag and a Grid whose first child is the AccessText. A deselect (null SelectedItem) or a malformed Tag will throw inside the try and be logged through ErrorLog rather than crash. A test should check that selecting an entry opens a tab with the expected category, area and caption.